The spot-check verification pass in the drive validator re-reads small probe blocks that were written earlier and compares their hashes. Today those reads go through the normal buffered path, so Windows can answer them from its file cache instead of from the drive. A fake or failing drive could then pass the spot checks even though the data on the medium is gone or wrong. The probes should be read back from the physical drive every time, so a passing spot check actually shows the drive holds the data. Probe behaviour, retries and failure reporting should otherwise stay the same.

Right now the verification loop opens each probe file with a FileStream that has a chunkSize buffer and only FileOptions.Asynchronous set. It reads into a plain byte[] of chunkSize, and VerifySpotProbeAsync hashes that array with ComputeSha256. These reads are cached, and the probes sit close in time to the writes. That makes it likely the OS page cache serves them, which defeats the point of a verify pass. The fix is to open the stream with FILE_FLAG_NO_BUFFERING cast into FileOptions, together with Asynchronous, and a bufferSize of 0 so FileStream adds no buffering layer of its own. A FileOptions.WriteThrough-style option does not help here, because it affects writes, not whether reads bypass the cache.

Unbuffered I/O brings alignment rules. The memory buffer must be sector-aligned, and offsets and lengths must be multiples of the sector size. A managed byte[] has no alignment guarantee and can move. So I allocate a pinned array of chunkSize + blockAlign with GC.AllocateArray and take its address with Marshal.UnsafeAddrOfPinnedArrayElement. I then slice a Memory<byte> that starts at the next blockAlign boundary. The modulo on the padding keeps it at zero when the array already happens to be aligned. The readBuf parameter of VerifySpotProbeAsync becomes Memory<byte>, and reads use readBuf[..SPOT_BLOCK_BYTES].

There is one real bug to avoid in the hashing. The old code hashed the whole readBuf. I switch to SHA256.HashData over readBuf.Span. I still need to check that this hashes the same length that was hashed at write time, since the buffer is chunkSize long and not SPOT_BLOCK_BYTES. I also still need to check that probe.offset and SPOT_BLOCK_BYTES are multiples of blockAlign, and that blockAlign is the real sector size, because otherwise the read fails. A test should corrupt on-disk data while the file is cached and confirm that the probe fails.